The budget screens refer to budget-type and task-type enum values by a mix of old Portuguese and abbreviated names (MaoObra, ServLocacao, Fixo, ServContinuado, Tasks), and other budget screens use yet other spellings. The type vocabulary is being unified into one English set, so these screens must use the unified values or the UI project will not build. Behaviour has to stay the same: labour lines still get social laws, the row indicator still shows MAT/MOD/SER, and the grid buttons still hide for the same kinds of line.

Right now this screen branches on budget and task types in four places. It adds social laws only when `BudgetTypeEnum` is `MaoObra`. It writes MAT, MOD or SER into the row indicator by comparing the integer `tipo` against `(int)BudgetTypeEnum` members. It hides the item grid's first button when the task is the `Tasks` kind. It hides the steps grid's button for `Fixo` and `ServContinuado` budgets. Once the enums carry only the unified names, none of those members resolve, so each reference has to point at its counterpart: labour becomes `Manpower`, service becomes `Service`, the non-analytic task kind becomes `Synthetic`, and the two hidden-button budget kinds become `Step` and `Analitycal`.

I am only renaming, not rewriting the branching. Collapsing these checks into a shared helper could come later, but a rename keeps each screen's behaviour easy to compare with what it did before. The `Analitycal` spelling is odd. Other screens already compare against it, though, so I match it rather than adding an alias. The indicator compares casts against an integer read from the row, and other screens compare casts against a stored `BudgetTypeId`. So before relying on this I still need to confirm that the numeric values behind the unified members match what is stored, or every existing row would be labelled and treated wrongly. The comments here still mention MaoObra, the Tasks type, and fixed/continuing-service steps, and are probably worth rewording.

A test should load one budget line of each type and check three things. Only labour lines add to the returned social-law total. The indicator text for each type is the right one of MAT, MOD and SER. Button visibility is unchanged for step and analytical budgets and for synthetic tasks.